The statistics report and histogram are wrong whenever the value table has spare capacity beyond the elements actually added. Minimum, maximum and range count the unused zero slots, the data listing prints them as if they were data, and the histogram counts them too. The histogram also places values in bins using a different scale from its labels. Growing the table can fail because the auxiliary arrays are copied with the wrong length. After adding, resetting or replacing values, derived data built earlier can be stale. Reports and bin counts should reflect only the real, current data.

The class keeps values in MOD_TabValori, an array that W02_SeServeRidimensionaArray grows ahead of need. MOD_IndUltElemOK marks the last valid element. Several report routines ignore that index and use the full TabValori. Min and Max take the whole array, the listing loop runs to TabValori.Length, and the histogram loop does the same. Any unused slots, which hold zero, end up in the minimum, the range, the printed data and the bin counts. With all-positive data this gives a false minimum of 0. The fix is to bound each of these by MOD_IndUltElemOK + 1. I use Take(MOD_IndUltElemOK + 1) for Min and Max and the index itself for the loops. I keep the capacity-doubling storage rather than trimming the array, because the growth strategy is there for a reason.

The histogram has a second problem. It computes the bin as floor((bins − 1) · (x − min) / range). The comment next to it says this is meant to put the maximum in the last bin, but the labels divide the range by the number of bins, so values land one scale off from their labels. I change the formula to multiply by ConteggioElemInQuanto.Length, matching the labels. Then x equal to the maximum gives exactly Length, so I clamp with Math.Min to Length − 1 to keep the maximum in the last bin. A zero range is already handled by setting ampDelRange to 1. In that case every value sits at the minimum and falls in bin 0.

In W02_SeServeRidimensionaArray, the copy into Somma3 takes its source from io_TabAEDevStd but its length from io_TabAEMedia.Length. That only works while io_TabAEMedia is no longer than io_TabAEDevStd. The destinations are sized 2 * inp_IndUltElemOk, which is not obviously at least the source length. For each auxiliary array I copy Math.Min(source length, destination length), so the copy can never overrun either side. The Somma2 copy for the values table is not touched here. I should still check how Somma2 is sized, to be sure it cannot overrun either.

MOD_TabValoriSel is a name I cannot fully read, but it is probably a derived working copy that is built if necessary. Nothing clears it when the data changes. I zero it with Array.Clear in three places: after a new element is stored, in the reset path, and after a whole new table is assigned. This relies on whatever builds it treating a cleared array as needing a rebuild, and I need to confirm that is how the check works. I also need to confirm MOD_TabValoriSel is always allocated before these calls, because Array.Clear throws on null. Its length must also stay in step with the table when it is replaced.

Other places that read TabValori.Length as the element count also need a look, such as the median and quadratic mean. They should use the same bound if they do not already.

Tests should cover these cases. Add a handful of positive values, fewer than capacity, and check that the minimum and range exclude zero. Check that the listing prints exactly that many rows. Check that histogram counts sum to the number of real elements, that the maximum lands in the last bin, and that with 10 bins, min 0 and max 10, the value 4.5 goes to bin 4. Grow the table past its capacity without an exception. After adding or resetting, derived results should reflect the new data.